Scoring has several problems. Filters the user picks before scoring are ignored, with or without task extraction first. An extraction that fails but is not cancelled is reported as a successful scoring run. After one cancel, later runs can still behave as cancelled. An extraction-only run carries over the previous run's criteria and scores, and building an output item before any scoring run crashes. If one report's output item cannot be defined, the next report item is treated as failed too. Scoring should use the chosen filters, report failures honestly and start each run clean.

The scoring entry point takes report items, criteria and filters. It stores the report items and criteria in fields so the extraction-completed handler can start scoring later. It never stores the filters. Both places that start scoring call PerformScore(reportItems, criteriaList): the direct branch when no extraction is needed, and the extraction-completed handler. So the user's filters are dropped on both paths. The fix follows the pattern already used for the other two inputs. I add a spaFilters field, set it next to criteriaList and reportItems, and pass it to PerformScore in both places. I could send the filters through the worker's arguments instead, but the completion handler already reads the stored fields, and mixing two ways of carrying state would be harder to follow. I still need to check that PerformScore accepts the filters and applies them.

The extraction-completed handler only reaches its else branch when the extraction was cancelled or hadError is set. Today it raises ScoringCompleted with success equal to !e.Cancelled. A failed but uncancelled extraction is therefore reported as a success with no outputs. In that branch scoring never ran, so the result is always unsuccessful. I pass false directly rather than rebuild a condition that can only be false there.

InitializeScoring resets lastError, hadError and the error and warning lists, but not cancelling. Once a user cancels, the flag stays set into the next run, and probably makes a fresh run stop or report as cancelled. Both entry points call InitializeScoring, so resetting cancelling = false there covers both.

The extraction-only entry point sets reportItems and calls InitializeScoring but scores nothing. Whatever scoringEngine, criteriaDictionary and scoreDictionary held from an earlier run is still there, so outputs built afterwards can show another run's scores. I set scoringEngine to null and clear both dictionaries right after InitializeScoring. That exposes a second problem. ScoresByProject dereferences scoringEngine unconditionally, and the output-item builder always fills FullScoresByProject from it. Building an item before any scoring run, or after an extraction-only run, throws. I make the property return an empty dictionary when no engine exists. One guard in the property covers every caller, so I don't have to check at each use. Creating a throwaway engine just to get empty scores would hide the real state. I also reword the comments so they describe the empty case rather than a requirement.

In the extraction loop, when defining an output item fails, the code sets outputError, records the message in errorList, and also sets anyErrors to true. The following else-if treats anyErrors as an error coming from RunReport, so the flag leaks and the next report item is handled as failed even when it ran cleanly. The failure is already recorded in errorList, so I set anyErrors to false there and keep outputError set. Related fixes elsewhere in the pages stop duplicate event subscriptions, clear stale renderer settings, fix the project set titles and pick the correct output host. They are separate from this file.

Tests should pin down several things. The chosen filters must reach PerformScore on both the direct path and the after-extraction path. A failed extraction must raise ScoringCompleted with success false and no outputs, and so must a cancelled one. A run after a cancel must not behave as cancelled. An extraction-only run after a scored run must produce items with empty FullScoresByProject and no exception. One report item with an output-definition failure must leave its message in errorList without marking the following item as errored.